The static factory methods on the setting item classes (unit, unit-range, enum, range and simple settings, in both editable and read-only forms) call their first argument `param1`. The name suggests there are numbered siblings, which there are not, and it reads oddly next to `paramInPreset`. Callers should see a clear, consistent parameter name across all these factories. Behavior must stay unchanged.

Each factory in `IxnoRel.Settings.Item` takes `PARAMETER_ID param1`, `PARAMETER_ID paramInPreset` and `bool bIsInPreset`, plus `GalretiaUnits galretiaUnits` for the unit kinds. Each builds the preset part via `CreateNewInPreset(paramInPreset, bIsInPreset)` and passes it with `param1` to the constructor. The trailing "1" carries no meaning, because there is no `param2`, so I am renaming it to `param` to match the unsuffixed `paramInPreset`. I am not touching the constructors or `CreateNewInPreset`. The method names stay as they are as well, including the less uniform `CreateNewSettingUnitRange` and `CreateNewSettingUnitRangeReadonly`. Renaming those would break callers, and this is meant to be a naming cleanup only.

I need to apply the same rename in every sibling file: `UnitSetting`, `UnitReadonlySetting` (its `static new CreateNew` hides the base one), the unit-range pair, the enum pair, the range pair and the simple pair. That keeps the API consistent. The one real risk is C# named arguments. Any caller that writes `param1:` will stop compiling, so I still need to search the whole solution for that. No behavior changes, so the existing tests that construct settings through these factories should pass as they do now.